When the rider crashes off the rail and then lands, the landing resets the animation. That snaps the loose shoes and hands back onto the rider while it is still crashed. The limbs should stay loose until the crash recovery. The tests should also confirm that the rolling sound is playing from the start.

The crash test asserts the limbs are detached (parent null) right after `pc.crashed` becomes true and the Crash sound plays. At that point the rider is probably still in the air, so the check never covers the landing. On landing, `PlayerControl` calls `pa.ResetAnim()` whenever `trickTime <= 0` and the rider is not balancing, and that would put the limbs back. I'm adding `!crashed` to that condition in `PlayerControl`. In the test I step 30 frames, assert `pc.grounded`, and only then check the limbs. The later step drops from 145 to 115, so the `crashed` and zero-speed assertions still land on the same frame as before.

For the rolling sound, the scene setup needs to start the Roll source, because the scripts only adjust its volume and pitch. Otherwise the roll test's volume and pitch checks run against a silent source. So that test should assert `roll.isPlaying` before any input is given.